When deserializing these protobuf DTOs, repeated fields such as buffs, mall items and the check-in day lists come back empty or null if the object didn't already have a list. Decoded entries must actually end up on the DTO so client data isn't silently dropped.

In each hand-written read method for a repeated field, the code pulls the current collection off the value into a local (list, list1, list2, list3). If that is null, it creates a new List and then reads entries into the local. But the new list is never stored back on the object. So when the DTO starts with a null field, every decoded BuffDto, PlayerBuyMallItemDto or int is added to a list nothing else references. The field stays null after the read. This covers buffs, items, checkInDays, receiveAccumulateDays and fallCheckInDays.

The simplest fix is to assign the fresh list to the field right where it is created. Assigning after the loop would also work, but doing it at creation covers every path out of the packed and unpacked branches in one place. An existing list is still appended to as before. Other serializers in the project probably share this pattern and still need a look. A test should decode a message containing these repeated fields into a fresh DTO and check that the lists are non-null and hold the expected elements, in both packed and unpacked form for the int lists.